Several helpers in C_Functions misbehave. Removing the app from startup deletes only the entry named exactly like the app, leaving variants behind. A failed settings read returns the exception object instead of the default. Clearing one flag from a comma-separated status string merges its neighbours. The contrasting-colour helper inverts alpha, so opaque colours come back invisible. All four should behave as expected.

The startup cleanup loops over the value names and matches each one case-insensitively against appName. It then checks and deletes appName itself, so any entry that merely contains the name is left in place. I will check and delete `value` instead. The read helper's catch assigns `e` to `value`, so callers get an exception back as if it were data. It should fall back to `defaultValue`, which is probably what the caller passed in. I would rather not rethrow, because callers probably expect a value back.

When a flag is removed from the status string, the code replaces ",flag," with an empty string. That also drops the separator the neighbouring flags share, so ",a,b,c," becomes ",ac,". Replacing the match with a single comma and then trimming trailing commas leaves ",a,c", and the existing code adds the final comma back. When the flag was the only one, ",b," becomes "," and trimming empties it, so the existing empty-string branch runs. For the colour helper, I keep `color.A` and leave the threshold on R, G and B as it is. Tests should cover removing a middle flag and removing the only flag, a startup value with mixed case and a suffix, and a contrast colour for an opaque input.